Our tests leave two behaviours open that users notice. When the details pane is refreshed for the selected entry, the caret or selection the user had should stay where it was, not jump back to the start. When a new search runs through both recursive search entry points, the found list should hold only the new matches: each node once, in tree order, with none of the earlier hits left over. Also, the drag-and-drop test carries a delegate that is never assigned and is then asserted to be null, which checks nothing and should go.

In the registry toggle test, `Module1.bkd` is called with the blocker, the tree, the selected node and the details box, and the test checks that it returns true and that the text says "State: Deactivated". Nothing checks what a second refresh does to the user's selection in `app.Details`. I set a selection of length 3 starting at offset 5, call `bkd` again with the same arguments, and assert that `SelectionStart` is still 5. I check only the start, because that is the place the user is working at. If the selection stays, the caret has not moved. I ignore the return value of the second call, since the first call already checks it.

For search, the test already runs a large search that fills `m_pFoundNodes` with 101 non-null entries. It then goes on to the registry-key search without checking how a later search treats that filled array. I add a root "guard" with one child "guard child". I pass the same ANSI "guard" text to `CallFindRecursive` on the tree and to `SetFindRecursive` on the root, then read entries until the first null. The expected result is exactly "guard" then "guard child". That shows the old 101 hits are gone, and that running both entry points over the same subtree does not list anything twice. The buffer comes from `StringToHGlobalAnsi` and I free it right after the two calls. The later search steps probably still work after this, since they set new search text before clicking search. I should run them to be sure.

In the drag-drop test, `drop` is declared as null, never set, and asserted null at the end. I delete the declaration and the assertion together. Nothing else uses the variable, so the test's real checks on `bkj` and the sleep process stay as they are.